In the heist-passed reward code, a Random instance is declared as a local named `t` only to draw one payout. The single-letter name adds noise and hides what the value is for. The payout flow should read more directly, with the same reward range and behaviour.

Right now, after the "HEIST PASSED" shard and a three-second wait, the code creates a local Random called `t` and calls `t.Next(5000, 10000)` once to get `reward`. The same `reward` then goes into the notification text and into `GTA.Game.Player.Money`. The variable `t` is used nowhere else in this block, so it is just a throwaway name. I'll fold the construction straight into the `reward` initialisation. The comment that explains the 5000..9999 range stays directly above it.

I could instead move the Random to a shared field, which would avoid reseeding problems if this ran many times in quick succession. That is a bigger change than this tidy-up needs, since one payout per heist is not a tight loop. Behaviour is unchanged: the bounds are still 5000 inclusive and 10000 exclusive, and the shown amount still equals the amount added. A check only needs to confirm that.